The 统计报表 (FrmCalIndex) and 报表查询 (FrmDisplayRpt) list forms are near-identical copies: the same period label, report list, open button, activation refresh and open logic. They differ only in whether the opened report can be saved, the button caption and the "no reports" message. Every fix has to be made twice. I want them to share one implementation while each form looks and behaves exactly as it does now. The existing tests that drive opening, re-listing on activation and the empty-period message must keep covering both forms.

Today each list form owns private handlers: `btnOpen_Click`, plus an Activated handler that on FrmDisplayRpt is named `FrmDisplayRpt_Activated`. The tests reach these through `Ui.Call(list, name, ...)` with the form instance. I'm folding both forms into a shared `FrmRptList` base. Its constructor takes the save flag, the button text and the no-report message. The handlers become private members of that base, and the Activated handler becomes `FrmRptList_Activated`.

That breaks the tests' reflection. `GetMethod` with NonPublic and Instance does not return private methods declared on a base type. If `Ui.Call` looks the method up on the runtime type, which it probably does (I still need to confirm), it won't find `btnOpen_Click` on FrmCalIndex or FrmDisplayRpt.

I see three ways around this. I could make the handlers protected, but that bends production code for the tests. I could teach `Ui.Call` to walk the type hierarchy, but that changes a helper every test uses. I'll instead add a small local helper, `CallList`, that resolves the method on `typeof(FrmRptList)` and invokes it with the form as sender and `EventArgs.Empty`. That keeps the fix scoped to this test file, and it needs `System.Reflection`. `Open` uses it for the open button. The query-form test uses it for the renamed Activated handler and for the open button.

The tests should still pin down three things. First, opening a selected `rptDm` produces a FrmPrintRpt child. Second, after changing `Global.giStatMonth` to 5 and re-activating, FrmDisplayRpt's list is empty. Third, clicking open then reports exactly "本期没有可查询的报表！". That last check confirms the base picks up the subclass-specific message rather than a shared one.